Accepting a friend's party invite and then getting the friend's START_GAME leaves me stuck. The client tries to join the friend's room, the join fails with "Game does not exist", and a "Network connection timeout" popup appears. The test harness has only one Photon client, so the friend's room never exists in the test. The test should instead confirm that the invited player lands in the host's 5v5 match on the right team with no error popup, so that the full invite-to-match flow is actually covered.

At the moment the FriendsTests party flow stops at the join attempt. Bob sends LOADING_GAME and then START_GAME with roomName "BobsRoom". The test expects the log "Join room: BobsRoom", then the timeout popup and OnPhotonJoinRoomFailed with "Game does not exist". That writes down a limit of the harness, where the host's room sits on another device, as if it were the expected behaviour. So the happy path is never checked. I want the simulated friend's device to really own a room. That means giving the test Photon layer a way for a remote user to open a room: a name, the host's user id, player properties such as team, room properties such as the C1 game mode, and the scene it loads. Then the real join code can succeed. This is probably new support in the fake PhotonNetwork and more work in other files. Faking the join result inside the menu code would skip the path I want to test.

The test should pin down several things. The scene becomes Match5v5 and PlayerController.localInstance exists, allowing more time than usual. The room name is BobsRoom and masterClient.UserId is Bob's id, so we joined his room and did not create our own. GetPlayerTeam returns 0, taken from the host's team property. PopupMessage is null. The room has to be opened before START_GAME so the join finds it.